The host scenes used for playing the game in tests don't set up a game object pool, and they don't tell the event window about its detail panels. So the lobby effects and the menu's card models have nowhere to load or return to. The stage map's chest, campfire and card events can't open their panels either. Both need wiring so battle stage-node tests can run.

The host builds the scene by hand. The root-level setup adds MgrUIText and TimerSystem to the inspector, but there is no GamePool. Anything that loads lobby effects, or that returns card item models to the pool, probably fails or does nothing. I'll add GamePool at the root the same way as the others. Its PoolObjStay also needs a transform, so I'll give it its own root object, since the pool needs a parking place for objects it keeps.

On the UI side, WndEventMono is found under Fight. Its eventDetails array stays empty, though, because the normal, chest and card-operation panels sit in a separate eventDetails node. They open on their own, outside the closed choice window, so they aren't children of it. I'll collect the EventDetailBase components from that node, with includeInactive set to true because the panels start hidden.

The new stage tests should pin down the result. Picking a chest, campfire, graveyard or event node should open the right panel and give the right outcome.